SetTypeBySwitchGUID, like several sibling view classes, no longer lines up with how the two schema interfaces split their members. Its member declarations point at the wrong interface, or at interface members that no longer exist, so the project does not compile cleanly. The view should satisfy both contracts. The data-definition side should expose its metadata, field collection and name. The database-view side should expose its select query text, fields and view name. Callers working through either interface must get the same results as before, and the select SQL must not change.

Right now SetTypeBySwitchGUID implements both IClsDatabaseView and Unique.Utilities.IClsDataDefinition, but every Implements clause routes through IClsDatabaseView. GetMetaProperties claims IClsDatabaseView.GetMetaProperties. ViewFields claims only IClsDatabaseView.ViewFields. ViewName claims only IClsDatabaseView.ViewName. Fn claims IClsDatabaseView.Fn. The members themselves are simple. GetMetaProperties returns a MetaSchemaProperties with the "SetManagement" action class. ViewFields lazily fills m_DbFields from GetFields. ViewName returns ViewNameShared. Fn returns the field name, prefixed with "SetTypeBySwitchGUID." when includeViewName is set.

The interfaces appear to have been reshaped. IClsDataDefinition probably owns GetMetaProperties, a field collection member (DataFields) and a name member (TableOrViewName). IClsDatabaseView keeps CreateViewSelectQueryText, ViewFields and ViewName. Fn takes the class-specific Fields enum, so it can't belong to a shared contract and should stop declaring an Implements. The sibling views being updated in the same pass follow exactly this mapping, so I'm matching them rather than inventing a variant.

I'd rather not add separate DataFields and TableOrViewName properties that forward to the existing ones. Instead, ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. That keeps a single cached m_DbFields and a single source for the name, so the two interfaces can't drift apart. It also leaves existing direct callers of ViewFields, ViewName and Fn untouched. GetMetaProperties moves its Implements to IClsDataDefinition. CreateViewSelectQueryText stays on IClsDatabaseView, and I'll write that qualification the same way as the class-level Implements IClsDatabaseView line. The query body, including the UNION behaviour described in its comment, stays the same. Anything else that calls Fn through an interface reference will break, and I still need to search the solution for such calls.

A test should treat the view as IClsDataDefinition and as IClsDatabaseView and check a few things. The name members both return "SetTypeBySwitchGUID". The two field members return the same collection instance. The metadata contains "SetManagement". The select text for each database type is the same as before. Fn should still return the bare and qualified forms, for example Fn(Fields.Hidden, True) giving "SetTypeBySwitchGUID.Hidden".